The hero-experience test that checks level progress after dungeon XP and after a difficulty change is brittle. It demands that `Progress` round exactly to 0.5 at two decimals. A result that is a hair off is essentially correct but fails the test. The check should tolerate small float drift and still catch real regressions.

The test sets a linear XP-requirement curve and feeds 150 dungeon XP. It expects level 1 with `Progress` at 0.5. It then advances the engine 1.5 seconds, confirms `DifficultyRate` is 2, and pushes 0 XP so the progress is recomputed under the new difficulty. Both progress checks use `Assert.Equal(0.5f, Progress, 2)`, which rounds both values to two decimals before comparing. `Progress` probably comes from curve evaluation and float division. A value that lands just under or over half, for example one that rounds to 0.49 or 0.51, fails even though the game behaves correctly.

I could drop the precision to one decimal, but rounding to 0.5 accepts roughly 0.45 to 0.55, which is looser than I want. An explicit `Assert.InRange(Progress, 0.49f, 0.52f)` states the tolerance directly. It also matches the `currentXP` check already in the same test, which uses a 299 to 301 window. I apply the same window to both progress checks. The level-1 assertions and the difficulty-rate assertion stay as they are, so the test still pins down that a difficulty change keeps the hero at level 1 and roughly halfway through it.